The voyage reporting views and view models carry many `using` directives for namespaces they no longer reference. This clutters the headers, produces compiler and IDE warnings, and hides the real dependencies between modules. The headers should list only what each file actually uses, with behaviour unchanged.

This Port view's code-behind imports several namespaces it probably no longer touches: the data service contracts, the common constants and entities, the view model base, Connect, the framework and voyage reporting localization resources, and the voyage reporting resource view models. What it still plausibly needs are the WPF, Ink and Telerik namespaces, Framework.Common, Common.Module, the resource controls, and the Port view model namespace. The leftover imports are presumably residue from earlier edits. The same cleanup applies across the noon report, FaopEosp, Data and Start view models.

I remove only directives with no referenced type, and I keep the aliases that are still used, such as `TelerikControl` and `Vessel`. I don't reorder or consolidate the rest, so the change stays easy to review. The risks are extension methods, XAML-generated partial code, and types that share a simple name across namespaces, where removing an import could silently change which type binds. A full solution build with no new errors or warnings is the real check. No behavioural tests should change.